When a date lands on a run of back-to-back holidays, the total number of days skipped for holidays only reflects the last holiday in the run. Earlier ones are forgotten, so later date calculations that rely on that total are wrong. The total should cover every holiday in the run.

The do-while loop looks up each DateToCheck with _cdHolidayDao.getCdHolidayDto(DateToCheck, "F"). While it finds a holiday, it sets skippingDaysForHoliday to 0 and then to daysToSkip(DateToCheck, false). Because of that reset, each pass overwrites the value from the previous one. After consecutive holidays, the variable holds only the final shift. Whatever reads it after the loop probably expects the cumulative skip, so it undercounts.

I will keep each pass's shift in a local holidayShift and add it to skippingDaysForHoliday. The date advance will use that local value, not the running total. If it used the total, every pass would re-add earlier shifts and overshoot. Since I am removing the in-loop reset, I need to check that skippingDaysForHoliday starts at zero before the loop is entered. The skippingDays == 0 branch, which calls AddDays without assigning the result, is outside this fix and still needs its own look. A test should use two or more consecutive "F" holidays with skippingDays nonzero. It should assert that the accumulated skip equals the sum of the per-holiday shifts and that the final date lands past the whole run.